Client and supplier search windows are opened with many different, overlapping search-setup keys. Each screen ends up with its own search behaviour and its own saved layout. The payment-form flow that requires a real customer should open the search with the common default setup, so it matches the rest of the application.

Today, when the selected payment form has SolicitarCliente set, the movement's Cli_For is the configured default customer, and the movement is not a service order, the code first calls validMovimentoEfetivadoOuMesclado. It then opens Cliente_SearchUI with WINDOWS_CLI_FOR_SEARCH.PESQUISA_ORIGINAL. Other screens pass keys like RECEBER, TODAS, Financeiro_ContasPR and BTN_CONTA_OPERACIONAL_TODOS. Most of these are being folded into PADRAO, and some go to SAIDAS or OUTROS instead. PESQUISA_ORIGINAL is another one-off key of the same sort, so this call site should use PADRAO as well.

Only the enum argument changes here. The constructor arguments, the owner, the dialog flow and configMibevio all stay as they are. I could keep PESQUISA_ORIGINAL as an alias, but that would work against reducing the number of keys. The enum itself probably loses these members, so every remaining reference needs a look, including any persisted search configurations still stored under the old keys. A test should check that this path opens the search with PADRAO and still sets the chosen customer.